Several test classes each carry their own near-identical helper that runs pdftotext on a printed PDF and returns its text. The copies differ slightly, for example in path handling and the -layout option. The tests should extract PDF text through one shared routine so that fixes happen in one place.

In ParticipantTests, PdfText gets the print folder from M12.spFullPrintFolderName. It trims the trailing backslash, combines the folder with title & ".pdf", starts pdftotext with stdout redirected, reads the output to the end, waits for exit and returns the text. RaceListTests, DrawTests and UploadTests each have almost the same function. Theirs also replace backslashes with forward slashes in the path. WorkerTests passes "-layout ". Five copies of process handling is the problem: a change to how pdftotext is called would have to be made in every one of them.

I'll put a single PdfText on the shared Program test host. It takes the file and an optional argument prefix, which covers WorkerTests' "-layout ". The other test classes call it directly. Here I keep ParticipantTests' title-to-path wrapper, because the folder lookup is specific to this class, and have it delegate to Program.PdfText. The shared helper probably needs to keep the backslash-to-slash replacement, since the other callers pass raw folder strings. Existing assertions on the extracted text should keep passing unchanged.